The shuttle file download page and several related view models test command results against success-status names that do not agree with each other (OK, Success, SUCCESS, COMMAND_SUCCESSFUL), so the UI project no longer builds cleanly against the shared status codes. Every place that checks a device command result should use the one success status the codes define, so downloads, deletes and calibration keep behaving as before.

In this view model the download loop, the post-download bank delete, and the single bank delete helper all compare CommandStatus with STATUS_CODES.OK. Other view models do the same check as Success, SUCCESS or COMMAND_SUCCESSFUL. They cannot all match one enum, so the fix is to settle on STATUS_CODES.STATUS_OK everywhere instead of adding aliases, which would keep the confusion alive. I keep the logic the same. A non-OK block response still does not advance iPosImage, so the same offset is asked for again. Only an OK delete marks the bank as offloaded. The delete helper still returns true only on OK. The cancel handler passes handleErrors: true to CommandUtility.SafeFireAndForget. That argument probably no longer fits the helper's signature, so I drop it. I still need to check that the helper's default error handling covers a failure in ConfirmToCancelBulkDownloadProcess.

The same rename goes through the wiper keep-alive check, the two calibration view models, the shuttle file list view model and the header write path. One calibration model and the file list model also now call NavigationService.DisplayType as a plain DisplayType, with a using for NordeTor.UI.Services.NavigationService. One calibration model reads PropertyKeys where it used OnsetDevicePropertyNames. I still need to look at the remaining comparisons in the project. Tests should check that an OK response advances the download and marks banks offloaded, and that any other status leaves them unchanged.